The addobjects script, which places the obstacle boxes, is cluttered with pointless local variables. Random values are declared on one line and assigned on the next. In posy, each parameter is copied into a throwaway local such as s, m, n or o before it is used. This makes a simple placement script harder to read and review, and the same kind of dead clutter shows up elsewhere in the project. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: same random ranges, same parent positions, same French comments.

In the spawning routine, the random values r, u1, u2, randomjump, u3, u4 and u5 are each declared bare and then assigned from UnityEngine.Random.Range on the next line. Nothing touches them in between, so the split adds nothing. In posy(a, b, c, d), each argument is copied into a local (s, m, n, o). That local is then used once, as the y component of a new Vector3 for parentaddspeed, parentcouvercle, parentpusher or parentroulette. The copies only hide the fact that the arguments go straight into the positions.

I want declaration and initialisation on one line for every random value. Each bound stays exactly as it is: r uses Range(0, 4), randomjump uses Range(0, 2), u1 to u3 use Range(0, 3), and u4 and u5 use Range(0, 2). I have to keep the types too. Some are float and some are int, but the arguments, not the variable type, decide which Range overload runs. With integer literals, both calls pick the int overload with an exclusive max. For the float variables, the result is then widened to float, so changing a type would not be a harmless tidy-up. In posy I pass a, b, c and d straight into the Vector3 constructors. The French comments that labelled each local (droit, bas, gauche, haut) move to the end of the matching line so the meaning is kept. I considered renaming the parameters to something descriptive. That would be a bigger step, and I would need to check the callers first, so I leave the signature alone.

The same cleanup applies to sibling scripts. In forceplus.LateUpdate and couvercle.Update, a Vector3 dir = -transform.right is computed every frame and probably never read. It can go, after I confirm nothing later in those methods uses dir. I should also look through the other scripts for the same declare-then-assign pattern and unused locals.

This is a pure refactor, so no gameplay should change. The order of the Random.Range calls stays the same, and so does the random sequence. A useful check is to call posy with four distinct values and assert that each parent's y equals the matching argument while x and z keep their previous values. I would also confirm that the project compiles with no new warnings.